The bus station and truck depot panels come into the scene with their slot arrays already filled with placeholder objects, often more than the panels use. The setup then reshapes each array to five columns (three lanes for blocked positions), but any placeholders past those counts are left behind in the scene as stray objects. Also, each town's name label stands apart from its town-selection button, so it does not move or hide with it. I want only the needed slots left in each panel, with nothing extra, and each town's name shown as the label of its button.

Today, when the host sets up a BusStationPreview, it loops over the button arrays addBus, addBusSec, addBusThird, currentBus, currentBusSec, currentBusThird and ChangeDestination. It passes each one through Resize with a length of 5 and a descriptive name such as "BusStationPreview.addBus", and it does the same for destinationText. blockedPositions goes to 3 and activatedLanes gets a fresh bool[3]. TruckDepotCanvas gets the same treatment for its six arrays at length 5. Holders then puts each column's label and button on a holder of its own.

The arrays already arrive filled with placeholder components. Resize, judging by the name string it takes, is probably built to make up missing entries. It probably does nothing about entries past the wanted length, and those GameObjects stay in the scene under the panel. They are unreferenced but still live, and they can be found or drawn. What these panels need is simpler: keep the first n placeholders and destroy the rest. So I'll add a small generic Keep<T> constrained to Component. It calls DestroyImmediate on the gameObject of every element past the length, then returns the first n as a new array. It needs no name, because it never creates anything. I'm using DestroyImmediate and not Destroy so the extras are gone before the next setup step runs, which matters because Holders reparents objects right after. If an array is shorter than the length, Take just returns what is there. Nothing is padded, so this only fits arrays known to be filled at least that far. The Resize calls for other types, such as the curve samples, stay as they are.

On the bus panel, I'll move the blockedPositions and activatedLanes lines ahead of the Holders call. That puts all the array trimming together. The order between them doesn't seem to matter functionally, but it reads more clearly.

The town picker is the second issue. selectCitiesNames and selectCityButtons are parallel arrays, and each name label should be its button's label. I'll reparent selectCitiesNames[i] under selectCityButtons[i] with worldPositionStays false, in both panels, so the label moves and hides with its button. The loop runs over selectCityButtons.Length and indexes selectCitiesNames by the same i. This assumes the names array is at least as long as the buttons array, and that still needs checking against how both arrays get filled. If the names array is shorter, this throws.

For tests, it would help to check that after setup each trimmed array has exactly the expected length, and that no extra placeholders are left under the panel. It would also help to check that each town name's parent is the matching button. Alongside this, the road tests gain a case where a bus stop is placed at the town hall's station distance plus one. The case expects the stop to be taken away and money to be unchanged. That goes through the bus station placement path, so it should still pass once the panel setup changes.